Laying out makeshift assembly views fails: the code tries to point each view by setting its origin and its right, up and view directions directly. Revit does not allow those to be set, so views never line up with their section boxes. Each view, whether 3D or a section, should face and sit on its item's box.

For each item, the loop gets a section box from SmartViewsCreate.GetSectionBox. It then assigns Origin, RightDirection, UpDirection and ViewDirection from the box transform, before setting CropBox, the 3D section box and Scale. Revit only lets those four properties be read, so the orientation step cannot work. The same kind of problem comes up elsewhere, for example setting LocationPoint.Rotation or reading Document.Elements. So I'm using the real API calls instead of property writes. A View3D can be oriented outright with SetOrientation. Its ViewOrientation3D takes the box origin as the eye, BasisY as up and -BasisZ as forward, because the view direction points back toward the viewer.

A section has no such setter. I work out the signed angle about Z between its current RightDirection and the box's BasisX. I rotate the view element about a vertical line through its origin, skipping angles below 1e-9, then move it by the offset to the box origin. This assumes the box's BasisX is horizontal, so tilted boxes are not handled. A test should check, for both kinds of view, that the origin and right direction match the box afterwards and that the crop box is set.